The settings dialog does not work properly. Pressing a key in the ranking name, ranking key code or speed-list boxes runs the focus-highlight code instead of the usual keypress handling used elsewhere in the dialog. The values entered are not written back to the active session when the dialog is confirmed. Moving the BGM volume slider does not update its label. If the player previews a new BGM volume and then cancels or closes the dialog, the changed volume stays in place. Confirming should store every setting. Any other way of closing should leave the BGM volume as it was before the dialog opened.

In the constructor, the ranking name box, the ranking key code box and the five speed boxes (XSpeed1TextBox to XSpeed5TextBox) have their KeyPress event wired to Me.TB_Enter, the same handler their Enter event uses. So a keypress is treated like gaining focus, and TB_Next_KeyPress never runs for these boxes. The check boxes further down already use TB_Next_KeyPress, so the fix for the text boxes is to wire their KeyPress to that handler too. Enter and Leave keep going to TB_Enter and TB_Leave.

TB_Enter needs a real (sender, EventArgs) body so the Enter wiring has something to call. It should mirror TB_Leave: TB_Leave resets BackColor to SystemColors.Control, and TB_Enter sets Color.Wheat. The ranking text boxes have no border of their own, so the label behind each one (RankingNameBackLabel, RankingKeyCodeBackLabel) needs the highlight as well, chosen by the control's Name. I'll note in the doc comment that TB_Leave and TB_Next_KeyPress are what restore the colour.

Nothing in the dialog currently copies the controls back into the settings. I'll add a save routine as a second TB_Enter overload that takes a Boolean closeDialog. That keeps it next to the handlers it depends on, and the event-handler signature can't be confused with it. It first runs every text box through TB_Leave with EventArgs.Empty, so the saved text has been tidied the same way as when focus leaves a box normally. It then fills conf: the ranking name and key code, SpawnRates(1) to SpawnRates(5) from Integer.Parse of the speed boxes, TimeLimit from FpsTrackBar, the BGM and SE volumes from their trackbars, and the four check boxes. Those map NetConnect to EnableExtra, ShowFps to EnableBonus, FullWindow to UseSavedPosition, and ShowEvent to EnableRanking. That mapping matches how the battle form reads EnableBonus for its SPS check timer and UseSavedPosition for saving the window location. Finally it assigns conf to GlobalData.ActiveSession and, only when closeDialog is True, sets DialogResult to OK and closes. Integer.Parse throws on anything non-numeric, so I'm counting on TB_Leave's rules to leave digits in the speed boxes. That needs a look before I rely on it, along with where the OK button calls this routine.

The BGM slider's Tr_BGMVolume_Scroll has no Handles clause, so dragging BgmVolumeTrackBar never updates BgmValueLabel or shows "Mute" at zero. I'll attach it with Handles BgmVolumeTrackBar.Scroll, the same way FpsTrackBar.Scroll is handled. Because that handler is for live preview, I also need a way back. A FormClosed handler will put orgBgmVolume back into GlobalData.ActiveSession.BgmVolume whenever DialogResult is not OK. That covers Cancel, the close box, and any other exit. A plain Cancel-button reset would miss the close box. I should confirm that orgBgmVolume is captured when the dialog opens.

The session type is a structure, so the save has to assign the whole conf back in one go rather than set fields on a copy. The FormClosed reset writes straight into GlobalData.ActiveSession, which also needs a check that it lands on the stored value and not a temporary copy.

The tests open the dialog modally under Xvfb with a timer that answers message boxes. They should pin down several things. Confirming writes the ranking name, key code, speed list, volumes and check-box flags into GlobalData.ActiveSession. Cancelling after moving the BGM slider leaves BgmVolume at its starting value, 40 in the fixture. Scrolling the slider to zero shows "Mute". A keypress in a speed box no longer runs the focus handler. Each test should also assert that no expected message box was left unanswered.